Licence data exchanged with clients does not work. Incoming licence transport strings are decrypted with an empty key, outgoing ones are encrypted with a literal placeholder string, and the download-code conversion uses an empty key and a placeholder too. Uploads, downloads and code conversion should use the project's real configured keys, defined in one shared place, so clients and server agree.

Right now the upload path calls PelteLin64.decryptBase64 with an empty key before decode64 and the split on Chr(0). The download path builds the transport data from the first LicValueSet, runs encode64, then encryptBase64 with a literal placeholder string. The code re-encoding step decrypts with an empty key and re-encrypts with another placeholder. Neither side can match what the clients produce or expect. Another file has the same problem in its download path, and the key-generation and customer-info pages build tickets from a placeholder middle part.

I'll point every one of these calls at named values in LPWebConstants. That means separate up and down transport keys, plus DOWNLOAD_CODE and DOWNLOAD_CODE_INTERNAL for the code conversion. The ticket pages should use sTicketKey2. The values then live in one place, and the other download path uses the very same constant as this one. I still need to check that those constants are defined there. The existing guard that leaves an empty code untouched stays. A test should take a sample value set through download encoding and through upload decoding with the matching keys. It should also confirm that a non-empty code is converted from one key to the other, and that an empty code comes back as an empty string.